Uploaded images sometimes end up with no warm thumbnail. An upload queues the image for background thumbnailing before the file has been closed, so the worker hits a file that is still locked and gives up. Images that are only briefly busy should still get their thumbnail once the file is released.

Right now the maintenance loop calls cache.GetOrCreateAsync for each queued item. Any exception that is not OperationCanceledException falls into a single catch that treats the file as a non-image or a vanished file, and it gets no thumbnail. An upload queues the path while its stream is still open, so the IOException from a sharing conflict lands in that same catch and the thumbnail is never made.

I'll add an earlier catch that only handles IOException, and only while the file still exists and the item has been retried fewer than 40 times. It waits 250 ms and then re-queues the item with Retries incremented, which gives up to ten seconds. That needs an optional Retries field on ThumbnailWarmupItem, defaulting to 0 so existing callers don't change. Keeping the File.Exists check means a deleted file still falls through to the existing handler instead of looping. Once the retry cap is reached, the old catch takes over.

The delay runs inside the worker, so it stalls the queue briefly. I accept that as simpler than scheduling the retry somewhere else. The test should hold b.png open with FileShare.None, queue it, release it after about 500 ms, and then confirm that a cache file appears.